The application reads and writes all its working files (type colour definitions, master dictionary, projects, mini dictionaries, histogram lists and so on) in a hard-coded C:\BugWin folder. That fails or is awkward on machines where that location is unwanted or unavailable. The data folder should be set in a single place, so every form uses the same configurable location and none of them hard-codes a drive path.

Today frmTypeColors builds its paths from literal strings. The load routine checks for and opens "C:\BugWin\Type Colors.txt", cmdSave_Click writes the grid back to that same literal, and cmdLoadFromMaster_Click opens "C:\BugWin\" joined with MasterDict. Other forms repeat the same pattern: frmQuikXL, frmSortMinidic, frmAbundHistDefinition, frmBiostratComments, the mini-dictionary loader, and the Form1_Load code that creates the folder and copies the support files. Some of them even differ in case ("c:\BugWin\"). The folder is the same everywhere, but nothing enforces that.

I'll route every one of these through a shared BugWinDir value and keep the separator at the call site (BugWinDir & "\..."). That way each expression stays close to the old form and is easy to check. I could rewrite everything with Path.Combine, but that is a larger change, so I'll leave it for now. BugWinDir must not carry a trailing backslash, or paths end up with a doubled one. Its definition still needs a check for that. It also has to be set before Form1_Load creates the directory, since every other form depends on that. In frmTypeColors, the test should confirm that load, save and load-from-master all resolve to the configured folder. With the file missing, load should still just leave the grid empty.